The shield effect no longer builds. The singletons it uses, Controller and SoundManager, have renamed their static accessors, and it still calls the old names. The end of the shield has to work again with those accessors: restore speed, clear invincibility, and play the disable sound.

When the shield runs out, the coroutine turns on effectEnd and sets Controller.instance.moveSpeed back to Constant.defaultMoveSpeed. It waits one second, then clears Controller.instance.isInvincible, plays SoundType.ShieldDisable through SoundManager.instance, and deactivates the object. The accessors it uses are being renamed across the project. Controller's is becoming Controller.Instance, and other call sites that used m_instance or instance are switching to it. SoundManager's is becoming SoundManager._SoundManager. That underscore name is unusual, but it is the name I have to call.

The fix only swaps the references. The order stays the same: speed resets first, then the one-second wait, then invincibility ends and the sound plays. The behaviour must not change. I could add a compatibility alias on the singletons, but that keeps two names alive, so I'd rather update the callers.

Any other file still using SoundManager.instance needs a look. A check should confirm that the project compiles and that a shield still ends with its speed reset, invincibility cleared and the ShieldDisable sound played.